Two spots in the notification code carry throwaway locals that only forward a value: a copy of the `Bundle` property before it goes into the restart intent, and a typed null `RemoteMessage` before building the decoy notification. Remove this clutter so both paths read directly, with no change in behaviour.

In the restart path, the method copies `Bundle` into a local `bundle` and then passes that local to `PutExtra` under `UniversalKey`. The local is used once and adds nothing, so I can pass `Bundle` straight in. The only difference is when the property is read: now it is read while the intent is built, not one statement earlier. No await sits between those two points, so the value should be the same. Still, I want to check that the `Bundle` getter has no side effects that depend on that order.

In `NotifyDecoy`, `RemoteMessage remote = null` exists only to pass a typed null into `NotificationObject`. Passing `null` directly compiles only if `NotificationObject` has one single-argument constructor that is the best match for a null argument. If there is another overload that fits null equally well, the call becomes ambiguous and I would need a cast. I need to look at the class to confirm. A test should show that the decoy notification still builds with its fixed fields and that the restart intent still carries the bundle under `UniversalKey`.